This world-time card page no longer matches the shared watch library's naming. The library now uses one set of names across all watch models: short country codes, a single target for the home/world city swap reply, model-neutral hand types, and its own connection-state enum. Until this page refers to the library's current names, it does not build. Its behaviour must stay the same: hiding the map for China and Taiwan, ending the city swap on the right write reply, moving each hand during the swap animation, and restarting the clocks only once the watch is connected.

The page reads the shared library in four places, and each uses names tied to one model. In OnAppearingStarted, mIsChina is set by comparing the location manager's country code against CountryCode.CHINA and CountryCode.TAIWAN, and the result controls whether the map background is shown. The write-response handler finishes the swap only when e.Target equals GattTarget.WorldTimeParameter. The seconds ticker and the swap animation move hands named HtSecHand, HtMinHand, HtHourHand, HtHourHand24, Calendar, DWTCity, Weekday, WtMinHand, WtHourHand and WtHourHand24. The clock restart checks Native.ConnectionState.Finished.

The sibling world-time pages are moving to the same target names: CountryCode.CN, CN-style country codes, GattTarget.SwapHTWTCity, and HandType members such as HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, HomeTimeHour24, Datewheel, FunctionDisc1, Function1 and WorldTimeMinute/Hour12/Hour24. So the library's enums have probably been unified, and the old names are gone. My job is to move this page to those names without changing what it does, not to redesign anything.

The main risk is mapping each hand wrongly. I use each old name's role, which the angle maths makes clear. The 12-hour hand angle (hours mod 12 times 30) goes to HomeTimeHour12 and WorldTimeHour12. The 24-hour angle (hours times 15) goes to the Hour24 members. The date wheel goes to Datewheel. The world-time city disc (DWTCity) goes to FunctionDisc1. The weekday indicator goes to Function1, which is the same pairing the sibling pages use. If two hands were swapped, the page would still compile but the animation would look wrong, so I check each call against its angle variable rather than its position in the list.

For the country check I keep Taiwan and do not copy a sibling's list. The check becomes CN or TW, so this page hides the map for the same two regions as before. For the swap reply, the handler's comment says only the world-time parameter reply should end the swap and other write replies must leave it subscribed. SwapHTWTCity is the name all the pages now use for that reply, and it takes the place of WorldTimeParameter here. I still need to confirm in the library that it is the target the swap write actually answers to. For the connection state, I write the fully qualified SyraZo.Native.ConnectionState.Connected. The old member was Finished, and the comment speaks of a connection that "has finished". I should check that Connected is the state that means the watch is ready, so that the clocks are still never registered with a watch that is not ready.

Other pages need the same changes. Their member names differ, which is why each needs its own mapping. Some also rename CardNavigationControl's watch size constants to CardNavigation, and some switch the Dordario menu-mode calls to Casio ones. This file's hunks do not touch any of those calls, but I should search it for leftover old names such as CardNavigationControl or old menu modes, and then build each model's configuration.

To test, I build first, since the build catches any old name still in use. After that the checks are about behaviour. mIsChina must be true for CN and TW and false for other codes such as HK. A write reply for any other target must leave the handler attached, and the SwapHTWTCity reply must end the swap. During the swap animation each hand must receive the angle it received before, especially the hour and 24-hour hands on both the home-time and world-time sides. The clocks must be re-registered only when the watch reports Connected.